Cancelling the Facebook app invite dialog still grants the player 1000 free coins, because any invite result without an error counts as a success. Coins should be awarded only for an invite that actually completes. Separately, when posting is refused, the player currently sees no message at all. They should see "Unable to post".

In the app invite callback, coins are granted whenever `result.Error` is null. A user who opens the invite dialog and cancels gets a result with no error, so `InitScript.Instance.AddCoins(1000)` runs anyway. That makes free coins farmable by repeatedly opening and closing the dialog. I'll keep the error branch as it is and add a check on `result.Cancelled`, so only a result that has no error and is not cancelled awards coins. A cancelled invite just does nothing. I don't treat it as an error to log. The login paths in the Facebook manager also check Cancelled, but they send a cancelled login to the error callback.

In the posting flow, the outer failure callback is currently the empty lambda `reason => {}`. When the outer step fails, nothing tells the user. The inner failure already sets `messageText.text` to "Unable to post". I'll make the outer handler set the same text. Reusing that string is simpler than inventing a separate message, and the user gets the same feedback either way. A test should check three things. A cancelled invite leaves the coin count unchanged. A completed invite adds exactly 1000. An outer posting failure sets the "Unable to post" text.